The serializer's Write methods use numbered local names such as id1 and token1, even where only one local of that kind exists. The numbers carry no meaning and make the methods harder to read and review. The locals should be named after what they hold, and the bytes written on the wire must not change.

In the LocationProxy Write method, the Id value sits in id1, although no other id local is there. Further down, the sub-item token for caveLocationCoord is token1. Neither suffix separates the local from anything else in its scope. I am renaming id1 to id and token1 to caveLocationCoordToken. I considered a bare token for the second one, which is the style the partial-class code for BonusProxy and the skills array uses. I chose the descriptive name because it ties the token to the StartSubItem and EndSubItem pair it brackets.

This is a rename only. The field numbers 1 and 36, the wire types, the zero and null checks, and the order of calls all stay as they are. The one thing to get right is that both uses of each name change together and that no new name clashes with another local in the same method; I still need to check that. A round-trip test that writes a LocationProxy with a non-zero Id and a set caveLocationCoord, then compares the bytes with the current output, would pin down that nothing changes.